When the cart or the order total changes after a Paytrail transaction is created, the discrepancy is recorded only as an order note. It should also be reported back to the caller as a warning, so the mismatch is visible at once and not only in the order history.

Right now, when cartChanged is true or the order total differs from transaction.OrderTotal by at least 0.005, the code builds the message inline and passes it straight to SaveOrderNoteAsync. The message says which transaction label and amount were kept and compares the old OrderTotal with the new order total. Nothing else gets that text, so whatever consumes the method's result never learns about the mismatch. A warnings collection appears to be in scope. My plan is to build the message once, add it to warnings, and still save it as the order note, so both places get identical text.

I keep the note instead of replacing it with the warning, because the note is the lasting record on the order. I still need to check that warnings is declared before this block and is returned or exposed to callers. A test should trigger a total change past the threshold, then assert the warning appears and the order note still gets saved with the same message. It should also check that a difference below 0.005 with no cart change produces neither.